Several names in the ball-shooting code say the wrong thing. The aim direction is called a position, the fallback direction fields carry angle numbers that don't match their 10-degree offsets, and `noramlizedDir` is misspelled. This is a readability cleanup only, and shooting must behave exactly as it does now.

In GM, when a release lands ahead of the ball home in z, the code calls `SightLineGetAvaliableDir` with an out variable named `pos` and then passes it to `Shoot`. That value is a normalized direction, possibly clamped, not a position, so the name misleads anyone following the shot. I'll rename it `dir`, which also matches the out parameter's own name. In BallHome, `angle15` and `angle165` are built by rotating right and left by 10 degrees, so `angle10` and `angle170` describe them, and the comment about 85/-85 should use the new names. I'll correct `noramlizedDir` in `Shoot` and `ShootCou`, and rename the local in `UIPositionBallCount` to `canvasPos` for clarity. The `CoordInt` constructor parameters become `row` and `col` to match its fields.

These are pure renames, so no logic, threshold or call order changes. The 80-degree clamps and the 0.08f delay stay as they are. Any other callers of `CoordInt` or `Shoot` are unaffected because they pass arguments by position, though named-argument callers, if any, would need a look. A test should pin down that a drag beyond 80 degrees still fires along the same fallback vectors.